Every successful envelope download multiplies the connection's receive buffer by eight, starting from whatever size it already has. A session that downloads envelopes several times, whether sync or async, by sequence number or by UID, ends up with a buffer that keeps growing with each call and never comes back down. The buffer should end up at the same fixed size, eight times the library's base TCP buffer size, no matter how many downloads came before. The tests should lock this in. They should also check that closing a folder leaves no BAD response in the session log.

After a fetch batch or a raw FETCH command succeeds, each envelope download path calls SetReceiveBufferSize with the channel's current ReceiveBufferSize times eight. The async state machine's comment says so outright: repeated calls keep making the buffer larger. The sync batch path, the sync raw-command path and both async variants all read the current size before they multiply, so the growth compounds with every call. In a long-lived session the buffer grows without limit.

The fix is to base the new size on a fixed value rather than the current one. Global.TcpBufSize is the base size, so every one of those call sites should set TcpBufSize * 8. I could clamp the product to some maximum instead, or remember the original size on the channel and multiply that. Both leave a number that drifts with history, or add state that only exists to undo the first mistake. A fixed target makes the call idempotent, which is the behaviour the comment should describe. I also need to update the comment in the async path so it says the size stays the same across calls.

All four paths need the same edit, or one of them keeps compounding. The async code refers to the global as MailBee.Global in some places and plain Global in others, so I should check that each one resolves to the same TcpBufSize. If a download fails, the buffer is not resized, and I leave that as it is.

In the tests I want a small helper that reads ReceiveBufferSize through client.GetSession().GetChannel(), so the asserts stay short. The test that downloads two envelopes should show the buffer at exactly TcpBufSize * 8 afterwards. In the UID test I assert it after the async by-UID download, again after the sync one, and again after the previews and size queries. That pins down that repeated downloads leave it unchanged, where before the second call would have multiplied it by 8 again. In the same test, I also check that the response lines after CloseFolder contain no " BAD " entry, so a malformed close command shows up there.